Today the ids of an aggregation list cannot be read without fetching every linked entity, and the AggregationIdList that GetIds hands back is only a one-time copy. Changing it does nothing: the entity list does not follow it and saving ignores it. Equality on aggregations also loads the linked entities just to compare their ids. The ids should be a live view that stays in step with the entity list in both directions. Reading them should need only the link table, and ids changed directly should be saved like any other list change.

Right now GetIds reads the aggregation property through its getter, which goes into GetList. For a materialized owner that calls DataLayer.Children, and its aggregation branch reads the link table and then runs Repository.Find on every linked id. From that list GetIds builds a new AggregationIdList out of the entity ids plus the list's AddedIds and RemovedIds. So asking for ids costs a full entity load, and the result is a throwaway snapshot. The save path only looks at the IRelationList from LoadedList, so anything done to the returned ids is lost.

The root problem is that the entity list owns the state and the ids are derived from it. I want to turn that around for aggregations. Each owner keeps one AggregationIdList per list name in its own dictionary, next to _lists. It is created on first request and, for a materialized owner, filled from a new DataLayer.LinkedIds that reads only the link table. The aggregation branch in DataLayer.Children then goes away, and Children serves compositions only. GetList builds an aggregation EntityList over that same id list, and the list's Added and Removed hooks push ids into it. Compositions keep their back-reference handling.

The other direction needs care. If someone edits the ids directly, the entity list must catch up, but not by reloading on every access. I give the id list a version counter, and the EntityList records the version it last matched. Synchronize does nothing while the two versions agree. When they differ, it rebuilds the items in id order, reuses entities it already holds, and calls Repository.Find only for new ids. The list's recorded version starts at -1 so the first access always synchronizes. Its own Add and Remove update the recorded version right away so they do not trigger a rebuild. One thing I still need to check is duplicates: Removed now drops the id every time, while composition removal checked whether the item was still present.

Saving switches to LoadedIds, so a list whose ids were never touched is skipped as before. AddedIds and RemovedIds may come back null, so the save loop treats null as empty. The test entity's ListAggregationRemovedIdsFilled needs ?. for the same reason. MarkOld has to call MarkPersisted on the id lists as well, or the same links would be inserted again on the next save. AddedIds leaves IRelationList because the id list now owns that information, but RemovedIds stays on the interface, so I should check who still uses it.

Equality should compare aggregations by their GetIds sequences and report a difference under the list name plus "Ids". That means comparing two fetched entities no longer loads linked entities. The Children loop then only handles compositions, so the special aggregation case there can go.

Tests should pin down these behaviours. Reading ListAggregationIds on a fetched entity logs only the link-table query and no entity fetches. Adding an id through the ids makes that entity appear in ListAggregation, and adding an entity to the list shows up in the ids. Saving after changing ids alone inserts and deletes the right links, and a second save writes nothing. Entity identity is kept across synchronization. ListAggregationRemovedIdsFilled is false on a new entity, not an exception.